The two FEM import routines, the pile-group one and the single-pile one, read the groundwater value of the first wall through a member name, Level, that differs from the one other callers use on the groundwater object. Other modules are to read it as the wall's groundwater height. Both routines should use that same value so the FEM model gets a consistent water level scaled by the project scale.

Right now ImportModelinSystematicFEMpilegroup and ImportModelinSystematicFEMSinglePile each build a FeModelImporter from DesignSections(0).Walls(0).GroundWater.Level times GeneralInfo.Scale, plus Nstages. Elsewhere the same groundwater value is being moved onto a single Height member. That includes the unit-conversion code in CountryLookup that assigns it, the FeModelImporter constructor, PileSlabAnalysis and PileAnalysisModule4. If these two routines keep reading Level, they either stop compiling or read a different value from the one every other caller uses. The fix is to read GroundWater.Height here too. I am not rewriting the expression in the form some other callers use (GeneralInfo.v, BinaryResources indices), because that would change behaviour. The Scale multiplier, the DesignSections(0)/Walls(0) indexing and Nstages stay as they are.

Any other remaining reference to Level or the old member names still needs a search across the project. A test should check that both routines pass the same depth to FeModelImporter that the other callers compute from GroundWater.Height, including after a unit change has rewritten Height.